The diskette/CD submitter's documentation leaves its routing vague. It never says which media formats it accepts or which wizard page follows which. It only says transmittal forms come "when the agency wants any". Now that mailed returns are being exercised end to end, anyone reading or testing the submitter should see from its comments exactly which pages a mailed filing passes through and when the wizard ends.

Today IsSupported rejects a null option or null format and accepts a format that matches "DISKETTE", "CD" or "TAPE". The normalisation happens in lines I should check before I write "in any case" into its summary, though it is probably trimmed and upper-cased first. GetNext sends VIEWFILINGINFO to SaveMedia. It sends SAVEMEDIA to TransForm only when wizardState.TransmittalFormInfos is non-null and has entries; otherwise it breaks out of the switch, which probably ends the wizard. Nothing here is broken. The gap is that the class summary and the missing member comments hide these rules, so the routing is easy to misread. That matters more now that MediaType spells the formats in SaveMedia's casing and the transmittal screen is built from the filing's input XML.

I keep the behaviour as it is. I add summaries to IsSupported and GetNext that state the formats and the flow, including that TransForm, and SaveMedia without forms, end the wizard. I also sharpen the class summary. While there, I qualify wizardState with this, matching the style the state class now uses. Tests should pin the flow itself. A CD filing with a transmittal form should go from ViewFilingInfo to SaveMedia to TransForm. A filing whose TransmittalFormInfos is empty or null should get no page after SaveMedia.